The main control point form no longer compiles. Its receiver switches name receiver types that the receiver type enumeration does not have. Its slave connection switch names connection types that the options dialog does not define. It also imports several namespaces that do not resolve. The form should build against the receiver and connection type names the rest of the project uses. Each receiver should keep its current memory and tuning controls, and each slave link should still open the same kind of connection. Until this is fixed the application cannot be built or tested.

Today the form decides which receiver controls to offer in two switches over Receiver.RXTYPE. The first sets RxMemor and RxButton for each local site's receiver: ICOM209TYPEsp, ICOM209TYPE and Galtebex get both, while R75 and AR8200 get only the button. The second hides rxMemoryDropDownButton for AR8200 and R75. For None it also hides receiverButton and tuningStepMenuItem. A third switch over OptionsDialog.SlaveConnection builds the slave link. RADIOMODEM gives a SlaveRadioModemConnect, TCP and UDP give SlaveDirectConnect variants with the mobile-site handlers, MODEM gives SlaveDirectConnectModem and COM gives SlaveDirectConnectCOM. None of those member names match what the project now uses. Other code refers to RXTYPE.SR2200, ICOM, AOR5000 and OTHER, and to time format values such as TWENTY_FOUR. So these switches are the compile failure. The using directives for GeoConversion, Mapping, Alvas.Audio, LatestSoftwareUpdate, Galtebex.InstanceCheck and Utilities are the other part of it. Elsewhere geo conversion and utilities appear under Galtebex.GeoConversion and Galtebex.Utilities, so the bare forms probably no longer exist.

The fix is to rename each case label, not to restructure the switches. The bodies already say what each receiver and link needs. I will map by role. In the first switch, both ICOM-style entries become SR2200 and ICOM, and the Galtebex entry becomes AOR5000, so those three keep memory and button. R75 and AR8200 become PCR1500 and AOR8600 with the button only. This agrees with the scan menu code elsewhere, which says AOR5000, SR2200 and ICOM are the receivers with memory banks. In the second switch, AOR8600 and PCR1500 lose the memory drop-down, and OTHER takes the place of None, hiding all receiver tuning UI. The stale "correct for AR8200" comment can stay; it is harmless.

For the slave link the mapping is RADIOMODEM to RADIO_MODEM, TCP to TCPIP, UDP to UDPIP, MODEM to PHONE and COM to DIRECT. The constructors and event wiring stay as they are. The TCPIP and UDPIP branches keep their ConfiguredAsMobile checks and NCSMobile handlers.

I could add default branches or fold the identical SR2200/ICOM/AOR5000 bodies together. I won't, because that changes behaviour for any value with no case, and the goal is only to restore compilation with the same outcomes. For the imports, I drop the unresolved ones and do not hunt for replacements. The compiler will show whether anything in this file still needed a type from them. Galtebex.Mapping and Galtebex.NetworkMonitoring are already imported, which probably covers what Mapping supplied.

The edge case is a wrong pairing. A case label swapped between two receivers still compiles, but it quietly shows or hides the memory button for the wrong hardware. So I need to confirm the pairings against the RXTYPE declaration and the site settings dialog, which maps combo indices to ICOM, SR2200 and OTHER. The same goes for the connection types: PHONE must really be the dial-up modem and DIRECT the serial cable. Whether RXTYPE has members these switches never handle still needs a look. Other forms in the project are being moved to the same names, so whatever is left should build together.

A test should pin down the receiver mapping. For a site whose receiver is SR2200, ICOM or AOR5000 the memory and button flags should both be set. PCR1500 and AOR8600 should set only the button. OTHER should hide the memory, receiver and tuning-step controls. Another test should check that each SlaveConnectionType value creates the expected connection class.